The EF Core context still goes by the old DraleTec name, but the clinic product is HealthyPlus. Code that takes or builds the context, including design-time migration tooling, should use the HealthyPlus name. Leftover brand names in the data layer confuse readers and make the model harder to find and reference.

The design-time factory implements IDesignTimeDbContextFactory<DraleTecContext>. Its CreateDbContext method finds the API project's settings relative to the working directory and reads the "ClinicConnection" connection string, which may be null if the name is missing. It then sets up a DbContextOptionsBuilder<DraleTecContext> with UseSqlServer and returns a new DraleTecContext. Once the context type is renamed to HealthyPlusContext, this file no longer compiles. The generic argument, the return type, the options builder and the constructor call all have to change, along with the comment above the class that names the type.

I am keeping the factory class named DraleTecContextFactory and leaving its path-resolution and connection-string logic alone. That keeps this step to the type rename only. The tools find the factory through the interface, not by its name. Other code also has to follow the rename: the [DbContext(typeof(...))] attribute on every migration and on the model snapshot, and methods such as EnsureViewAsync. The snapshot class keeps its old name, and the migration IDs do not change, so the migration history should stay in step. A test should build HealthyPlusContext against in-memory SQLite, check that EnsureCreated succeeds, and check the seeded Role rows.